Some Sigma300 sample plugins still name their base classes through older, longer namespace paths. Those paths no longer match where the base algorithms live, and the memory enum members were renamed. The sample classes should compile against the current layout, with their declarations brought into line.

Sigma300GeneralEqBlend derives from Algorithms.Sigma300.GeneralEqBlend.GeneralEqBlendAlgorithm. Related files in this batch also point to base classes through long paths. TextInEq goes through Filters.Sigma300.Sample, and StereoSwitch goes through a StereoSwitching sub-namespace. The memory enum is also moving from MemDM0/MemDM1/DM_E/PM_E to DM0/DM1/PM. So the base types and enum names seem to have been reorganized. The long path for GeneralEqBlendAlgorithm probably no longer resolves, or no longer needs to. I plan to refer to the base simply as GeneralEqBlendAlgorithm and let the namespace's using directives resolve it. I'll keep ISigma300RecursiveAlgorithm fully qualified, because that path is not affected here.

Before settling on the short name, I still need to check that GeneralEqBlendAlgorithm is reachable from this namespace. I also need to confirm that exactly one type by that name is in scope, so nothing is ambiguous. The real test is that the solution builds. After that, each sample plugin should still generate the same Sigma300 code as before.